A new XY chart curve should start with a fully opaque fill by default. Today its fill transparency comes from a colour palette entry with an unclear name and no clear default. The palette needs a readable, opaque default that curves pick up.

At construction, CurveVisuData sets FillTransparent by casting a ColorPalette member named tbc to short. That name says nothing, and nothing in ColorPalette's constructor defines a fill transparency next to DefaultBackground and DefaultAxisBackground. I want the palette itself to own a clearly named public int, DefaultFillTransparency, set to 255 in the constructor. 255 is the opaque alpha byte, the same way ChartStyle's background starts. A doc comment will say that nothing else gives it a value. I prefer this to keeping a cryptic member, because the other palette defaults already follow the Default* naming.

The curve side then only needs its assignment switched to the new field. The short cast stays, and 255 fits easily within short, so the truncation the comment warns about does not happen here. Whether __Init or other callers touch tbc still needs a look. A test should check that a freshly built CurveVisuData has FillTransparent equal to 255.